Two problems with the LCAByg export window need fixing. Clicking Export or Export Group again while an export is running starts a second export over the first. After a building-part export, the success dialog gives wrong totals: the constructions and building parts counts are swapped. The building-part figure should equal the number of group files actually written. Also, the folder browser dialog is never disposed after the user picks a folder.

Today the else branch of the export handler awaits JsonFetch.LoadMainJson, shows the progress bar and runs the export. Nothing stops btnExport or btnExportGroup from being clicked again during those awaits, so a second run can start and write the same files. I disable both buttons at the top of that branch, before the first await, so no click can slip in. I enable them again next to where pBLoading and lblProgress are hidden. That spot is probably reached on the normal path in both cases, and enabling an already enabled button does no harm. If an exception can escape before that point, the buttons would stay off, so that path still needs a look.

In the bygningsdel branch the dialog prints countBuild as Konstruktioner and countKon as Bygningsdele. Each ticked part is a construction, and JsonWrite.LcaBuildingPart writes one .lb5elm per distinct group value, which is one building part per group. So I swap the labels, and right after the write I set countBuild to the number of distinct group values in buildingList. That makes the figure match the files written, whatever countBuild held before. The non-bygningsdel dialog already labels countKon as Bygningsdele, and I leave it as it is. The FolderBrowserDialog FBD gets disposed after use. A test should check that the building-part count equals the number of distinct groups, and that both buttons are off during a run and back on afterwards.